The cross-section commands (the point-pick command, CXCSV_SP, the alignment-based command and MCX_SP) call the helper that ensures the XLSEC xdata application is registered through a class whose name, StaticHolder0845, says nothing about its job. Other helpers used across the command classes are just as opaque. A reader cannot tell what the call does without opening it. The wanted outcome is that each command reads plainly as "make sure this regapp exists before touching xdata", with no change in behaviour and the same call sites and order.

Every one of these commands calls StaticHolder0845.RegisterApp with CYLAVIO.Settings.XdataApps.xdataXLSECapp. It makes sure the xdata application is in the drawing's table before entities are picked or profile objects are created. The comment in the first command says as much, but the class name gives no hint of it. The same class is used with RegisterApplication and xDataTinApp in the TIN-related commands. Other holders have the same problem, such as XenonBeacon for getting a document's database and SingletonHolder0408 for reading a prompt status. The whole set is being renamed together, so here I only need to point the four call sites at the renamed class, RegAppEnsurer.

I am renaming the class and not inlining the registration into each command. Inlining would copy the regapp-table logic into many places, and the commands should keep their single up-front call. Keeping the method name RegisterApp, and leaving its arguments and position alone, means each command runs exactly as before. In the second and fourth commands that call still comes first. In the first and third it stays after the early-return checks. That ordering matters: if the guard in the third command returns early after the block-explode alert, registration must still not happen.

Nothing should be left that still refers to StaticHolder0845. The build is the main check, since any missed caller will fail to compile. I still need to search the remaining command files for both RegisterApp and RegisterApplication uses. A useful test is to run one of these commands on a fresh drawing that lacks the XLSEC regapp. It should confirm that the regapp exists afterwards, and that running the command twice does not fail or add a duplicate entry.